XmlUtils.StripXmlDocumentNamespace strips the xmlns declarations but keeps name prefixes such as "f:". A prefixed document like f:firma therefore can't be searched by plain names like /firma/nosaukums, and its attributes can't be read by plain name. After cleaning, elements and attributes should be found by their unprefixed names.

Right now StripXmlDocumentNamespace runs a single regex that deletes each xmlns or xmlns:prefix declaration and then reparses the text. If the document uses a default namespace, that is enough. With prefixed names, "<f:firma>" and "f:kods=" are left in the text. Once the declaration is gone the prefix is unbound, so the reparse probably fails, or at best the plain-name XPath finds nothing.

I'll put a second regex after the first, keeping the same string-level approach. It removes a prefix right after "<" or "</", and a prefix before an attribute name that is followed by "=" and a quote. A lookbehind and lookahead keep the match to the prefix alone. Prefix characters are word characters, dots and hyphens. One edge case: element text containing something like "x:y=\"" after whitespace would also be stripped. I accept that risk, and the doc comment should say the prefixes are now dropped too. A test should load a prefixed element that has a prefixed attribute and a prefixed child. It should then check that SelectSingleNode("/firma/nosaukums") returns "SIA A" and that GetAttribute("kods") gives the value.